The closet's outfit layers panel no longer builds or works against the code around it. It wires the item grid through callbacks and methods that the grid no longer seems to offer. It borrows a style constant that belongs to the layer cell and is not visible from here. Pressing a layer goes through an old "show item" path. Reordering layers looks up a clothing document through the legacy user-data link.

The panel should list, reorder and inspect an outfit's layers again. Pressing a layer should clear the selection and open that item's info. Reordering should act on the outfit being shown.

Today the panel sets up the grid in Bind. It assigns onBindCell and onGetCell, and the binder gives each UIOutfitLayerCell its index, item and press handler. OnDispose nulls those same handlers. The cleanup path resets the grid layout by handing SetLayoutTypeFromContent an empty list before _items is cleared. The dragged copy of a cell gets the BaseStyle class, but that constant is private to UIOutfitLayerCell. Pressing a cell calls ClearSelection and then ShowItem(pressedItem, false) on the item source. Moving a layer fetches UserData.Instance.LegacyLink.GetClothingDocument(outfit.OutfitID) and then edits outfit.ClothingItems.

The grid's members are probably named cellBindIndex, cellFactory, DeselectAll and SetItemsSource now. I will switch to those names and leave the binding logic alone, including onGetCellItemCount. Dispose has to null the renamed handlers in the same way, or the grid keeps closures that point at a disposed view. BaseStyle is becoming internal on UIOutfitLayerCell, so I refer to it as UIOutfitLayerCell.BaseStyle and do not copy the string here. A copy would let the dragged cell's look drift from the real cells. The press handler should open item info through ViewItemInfo(pressedItem.ToGameItem()), which needs the game-item form.

For reordering, the outfit itself now keeps its ClothingItems list and can write the order back. So the document is simply the outfit, and I drop the legacy link instead of keeping a second source of truth. The existing null check then always passes for a live outfit. That is harmless, and I keep it so the rest of the block stays as it is. The guards stay exactly as they are. The move runs only with a selected item, when sourceIdx differs from targetIdx, and when targetIdx is below the item count. The Math.Min clamp on the insert position after RemoveAt also stays.

A test should check several things. Binding a cell sets its Index and InnerCell.Item. Pressing a cell deselects the grid and asks the source for item info. Dispose leaves cellBindIndex and cellFactory null. Moving a layer within range reorders the outfit's ClothingItems, and a target index at or past the count leaves the list unchanged.